The scrolling list/table control has two problems. When its data is repopulated with new headers and rows, the previous selection carries over and may point at a row that is gone or now means something else. It also fits one row too many into its inner area. Reloading should start with nothing selected, and the rows should fit inside the box.

The layout code computes NumDisplayed as InnerRect.Height divided by LineHeight, minus one. Probably the header row is drawn inside InnerRect too, or the last row is only partly covered, so the bottom line spills past the frame. Reserving one more line, minus two, keeps the visible rows inside the area. Every other rectangle stays as it is, so scrolling math that reads NumDisplayed should adjust on its own. I'll still check any scroll clamping that assumes the old count.

The reload method clears ColData and ReturnIndices but leaves SelectedIndex alone. A stale index can then point past the end of the new data, or at an unrelated row. Setting it to -1 there matches the "nothing selected" convention the menu code now uses for selectButton and cancelButton. I still need to confirm that the draw and selection code treats -1 as no selection and does not index ReturnIndices with it. A test should load a table, select a row, reload it with fewer rows, and check that the selection is -1. A second test should check that the displayed row count leaves room for two line heights.